The form-reload code in this window class is hard to read because of leftover designer-style names. The timer that polls the loaded XAML form files is called `timer1`, and its handler is `CallbackforTimer`. The loop over the watched files uses a variable named `FileInfo`, which shadows the `FileInfo` type inside its own body. The open-file dialogs are named `openFileDialog1`. I'd like these renamed so the code says what each thing is for. Nothing about behaviour should change. The form should still reload when a watched file changes on disk.

The window keeps a `System.Timers.Timer` field named `timer1`. It is created lazily in the form-loading path with a 3000 ms interval, and `CallbackforTimer` is attached to `Elapsed`. The handler stops the timer and walks a copy of `ActiveFormsList`. For each entry it builds a fresh `FileInfo` and compares `LastWriteTime` against the stored one. It then marshals back to the UI thread, calls `LoadForm` with the first entry's name if anything changed, and restarts the timer. The timer is also stopped during shutdown. None of this is wrong. The names just hide the intent.

The worst spot is the foreach. Its loop variable is named `FileInfo`, the same as the type. Inside the body there is `FileInfo fileInfo = new FileInfo(FileInfo.FullName)`, so one line uses the identifier as a type, then as a constructor, then as the loop variable. The comparison `fileInfo.LastWriteTime != FileInfo.LastWriteTime` differs only in letter case. That is easy to misread, and someone could later "fix" it into comparing an object with itself. I will call the loop variable `formFile`, which is the stored snapshot, and keep `fileInfo` for the freshly read one. The comparison then reads as current against recorded.

For the timer I'm choosing `FormFileTimer`, since its only job is polling form files. That sets it apart from `_PresentValueTimer` next to it. I considered matching the underscore-prefixed style of `_PresentValueTimer`. The field `bHasOnUpdate` right beside it uses yet another convention, though, and the file has no single rule to follow. A plain descriptive name is the smaller step. The handler becomes `OnFormFileTimer`, matching the `On...` handler names already used in this file such as `OnOpenButton`. Both uses of `openFileDialog1`, in the browse branch and in `OnOpenButton`, become `openFileDialog`. They are locals, so nothing outside their methods is affected.

Every reference to the timer has to move together: the field declaration, the null check and construction, the `Elapsed` subscription, the `Start()` right after it, the `Stop()` at the top of the handler, the `Start()` inside the dispatcher callback, and the null-conditional `Stop()` in the shutdown code. Missing one would simply fail to compile, so the compiler backs this up. The handler is private and subscribed only here. The field has no access modifier, so it is private to this class. I should still search the project for `timer1` and `CallbackforTimer` in case a partial class or XAML refers to them, though that seems unlikely for a timer built in code.

I'm deliberately leaving the logic alone. That covers the stop-then-restart pattern that stops ticks from overlapping, the `ToArray()` copy (its comment explaining the UI-thread refill stays), the `ActiveFormsList[0]` reload target, and the odd `FilterIndex = 2` on a dialog whose filter has a single entry. Changing any of them would mix behaviour changes into a pure rename.

No new test is really needed. An existing or manual check should confirm that editing a loaded XAML file on disk still triggers a reload within a few seconds. It should also confirm that closing the window stops the timer without throwing when no form was ever loaded and the field is still null.